Attachments that a user has deleted come back after they select an image and the collections are saved back. The method that re-syncs employee attachments into the live list should leave deleted entries out, so removals stick.

Right now, after `setDBdefault(selectedImageFileName)`, the method walks every `WtAttachmentRulesCollection` in `m_arAttachmentCollections`. It adds any `WtAttachmentRules` that `Employees.curEmployeesAttachments` does not already contain. The existing comment admits it never checks `RecordStatus`. So an entry flagged as deleted (status 3) gets pushed back into the live list, and the user's deletion is undone. The fix is to skip entries with `RecordStatus` 3 before the `Contains` check. I'm not removing them from the source collections here, because they probably still need to stay there until the deleted state is persisted.

Two edge cases need care. First, if a deleted entry is already in the live list, this loop leaves it there; it does not remove it. Whether something else drops it still needs a look. Second, other status values keep their current behaviour, and I'll update the comment to match the new check. A test should mark one rule with status 3 and leave another normal, both missing from the live list. After the call, only the normal rule should have been added.